When a cheque is printed, the statement that records the print date on the loaded ChequePrintTransaction row goes through a call meant for fetching a result table. The print-date write should be issued as a plain command, so the record is stamped in the intended way and nothing is built that no one reads.

Right before FunPrintCheque("yes"), the code runs an UPDATE of PrintDate on ChequePrintTransaction for RowID = Val(ChqBookRowId) through objdbl.ExecuteDataTable. An UPDATE yields no rows, so asking for a DataTable is the wrong call. Its result is thrown away, and it probably sets up a reader and adapter for nothing. The helper also exposes ExecuteNonQuery, taking the same SQL text and SQLiteParameter arguments. Moving to it fits the statement's purpose and leaves the parameters, including the yyyy-MM-dd date string, unchanged.

The surrounding comment already covers the odd cases, and I am not changing them. When no row was loaded, Val turns ChqBookRowId into 0, so the update targets RowID 0 and most likely affects nothing. I am also not touching what is or isn't written back from objPrint. ExecuteNonQuery's exact behaviour (connection handling, return value) still needs a look to confirm it matches. A test should check that after printing, the loaded row's PrintDate equals today's date and other rows stay unchanged.